The ArtworkDB loader is hard to follow and its rules are only implied. The album-art format is first set to 100 x 100 (format 1028) and then quietly overwritten by the first image read. The parsing of each image item is buried inside the loop over the data sets. If an item holds several images of the chosen format, every one of them is assigned to the track in turn. I want the parsing of a single image item to be readable on its own. Each track should get exactly one image: the first one of the iPod's format. The 100 x 100 default should apply only when no image is found.

Right now the constructor sets nFormatID to 1028 and RootDB.ArtDimension to 100, and only then calls LoadFromFile if an ArtworkDB exists. LoadFromFile keeps a local bFormatKnown flag. The first mhni it meets overwrites both values. After that, only mhnis whose format equals nFormatID are decoded. All of this sits four loops deep: data sets, then mhii items in the type-1 image list, then the mhii's children, then the tracks scanned for a matching TrackDBID. Because nothing stops the child loop, an mhii carrying two mhnis of the same format calls ReadImage twice, and the last one wins.

The confusion comes from stating the default and the detected format in two places that fight each other. The local flag exists only because 1028 is already in the field, so the field cannot say "not known yet". I'll let nFormatID start at 0 and document that 0 means unknown. The loader then tests nFormatID == 0 directly, and the constructor applies 1028 / 100 afterwards, only if nothing was read. This assumes no real iPod format ID is 0, which seems a fair assumption for these IDs but is worth keeping in mind. The final state is the same in each case as before: a file with images gets the first mhni's format, and a missing file or one with no mhnis ends on 1028 / 100. The code now reads as "detect, otherwise default".

I'll move the body of the per-item loop into its own private method that parses one mhii at a given offset. It returns the mhii's total length, so the caller only advances nItem. The method reads the header length, total length, child count and song id. It then walks the children. For each child it takes the mhni offset straight from the child's header length, which spares the separate nChildHeader variable, and it checks that the mhod type is 2. On the first mhni of the chosen format it reads the bitmap through the shared Images dictionary, so tracks still share images by .ithmb file and offset. It assigns the bitmap to every track whose TrackDBID equals the song id and then breaks. A simple FindAll/ForEach on RootDB.Tracks replaces the inner foreach. The break is the one behavioural change: a track gets the first fitting image, not the last, and no extra images are decoded. Decoding fewer images also means fewer bitmaps probably land in the shared Images dictionary and thus in RootDB.AlbumArt.

I considered keeping bFormatKnown and passing it into the new method by ref. The field already holds the answer, though, and a sentinel value is less to carry than a second piece of state.

Edge cases: an mhii whose first child is not type 2 must still be skipped over by its own length, and it is, since nChild advances at the bottom of the loop unless we broke out. mhnis of other formats are passed over the same way. If several mhiis name the same song id, the last mhii processed still sets that track's art, as before. Other sizes stored later in a file have no effect once the format is fixed.

A test should pin down four things. First, no ArtworkDB gives format 1028 and dimension 100. Second, a file whose first mhni is of another format adopts that format and its dimension. Third, an mhii with mhnis of two formats yields only the chosen one. Fourth, an mhii with two mhnis of the chosen format assigns the first. It should also check that two tracks sharing an image offset receive the same Bitmap instance.